The POST helper that sends form data over HttpWebRequest never releases its request stream or its HTTP response. If a request throws or calls repeat, connections can pile up and later requests may stall. Every call should dispose these resources, including when a call fails.

Right now the method takes the request stream from GetRequestStream, writes the encoded bytes, and never closes it. It casts GetResponse to HttpWebResponse and never disposes that either. Only the StreamReader gets closed, and only on the success path, so an exception in ReadToEnd leaks it too. A response that is not disposed keeps its pooled connection, and with a small per-host connection limit, later calls can probably block until a timeout.

I'll put the request stream, the response, and the reader in using blocks, so all three are released on the success path and when something throws. That is cleaner than Close calls in try/finally. sResult has to be declared before the response block so that SendLog and the return can still use it after the blocks end. The ContentLength, the encoding, the log text and the return value stay as they are. A test should check that many repeated calls to a test server don't hang, and that each response is disposed after a failed read.